The rules-based event details screen shows only which event is running. It says nothing of the player's standing in that event: no score or rank, no breakdown of points by method, no next milestone, no way to claim a milestone reward, and no event leaderboard. The server already answers requests for a player's event progress and for an event's leaderboard, but the client keeps neither answer, so the screen has nothing to show. Players who earn event points, for example by winning PVP fights, should be able to see their progress on that screen, compare it with other players, and claim a milestone they have reached.

Today RBEManager registers a handler for only one message, GET_RULES_BASED_EVENTS. On a successful reply it stores the parsed events in lastRBEEvents and uses them to count events for the sidebar badge. Nothing handles GET_RULES_BASED_EVENTS_PROGRESS or GET_RULES_BASED_EVENT_LEADERBOARD, so when those replies arrive the client has nowhere to keep them. The details screen needs both: the player's own progress (score, rank, points by method, the next claimable milestone) and the leaderboard of the event being shown.

I want the manager to be the single place that holds this server state, in the same way it already holds the events. So I'm adding lastRBEUsers, a list of RBEUser, and lastRBELeaderboard, a single RBELeaderboard that stays null until the first reply arrives. The two new handlers are registered in Awake and cleared again in OnDestroy, alongside the existing one. The other option is to parse these replies inside the screen's own op callbacks. I'm not doing that, because the screen gets a dictionary per op while the manager's handlers are where the message payloads are already turned into objects. Keeping them in the manager also means a later screen, or the claim flow, can read the same data without asking the server again.

Both handlers follow the pattern of the events handler. They check GetMessageResponse(messageType).errorCode >= 0 and do nothing on a refused reply, so the previous data survives a failure. They always return true. For progress, the reply is a list of user objects. I build a new list and swap it in only once the whole list has been parsed. A null or non-list payload becomes an empty list instead of throwing. The leaderboard reply is a single object, so it is cast to a dictionary and wrapped. I also add GetUser(eventID), which looks up the entry whose EventID matches and returns null when no progress came for that event. The screen needs exactly that "nothing yet" case.

Outside this class: Multiplayer needs a GetRulesBasedEventLeaderboard op that takes an event_id. The details controller fetches events, progress and the leaderboard during the push and fills in the new text fields and the claim button. A claim probably sends a fresh progress reply, or the screen asks for one, and that reply goes through the same handler. I still need to check that the ICMPMessageType values and URLs for the leaderboard exist. The RBEUser and RBELeaderboard constructors, and RBEUser's claim helpers, live in other files and need the same care.

For edge cases: if the progress list never contains the selected event, GetUser returns null and the screen has to cope with that. The leaderboard holds only the most recent event requested. That is fine for a single details screen, but anything that looks at two events at once would need a map keyed by event.

A test should cover the full path. The player wins several PVP fights and a rival wins one. Opening the event from the bottom menu should then show the score, points split by method, the next milestone and a ranked leaderboard. Pressing Claim should grant the reward once, clear the milestone text and hide the button, and a second claim at the server should be refused while the player's currency stays the same.